HoursInGame gives the wrong total when the calendar uses month and year lengths other than its built-in ones. At a rollover, such as into a new year, the count jumps instead of advancing by one hour. Contracts and other timers rely on this count, so it must follow the configured calendar.

Today HoursInGame builds its total from hourCounter, dayCounter, monthCounter and yearCounter. It assumes 24 hours a day, 3 days a month and 4 months a year. It ignores numberOfDaysInMonth and numberOfMonthsInYear, and the comment even says so. With any other configuration the total no longer matches the clock. At the year boundary it can jump or fall back, and anything measuring elapsed hours from it breaks. The fix takes the month length from numberOfDaysInMonth and the year length from numberOfMonthsInYear. I use numberOfDaysInMonth - 1 days per month, not numberOfDaysInMonth, because CalculateTimes probably runs days from 1 up to numberOfDaysInMonth - 1 before the month rolls over. I still need to confirm that against CalculateTimes, or the total will be off by a day per month.

The test should set the clock just before a year rollover and read HoursInGame. It should then step a few frames and check that the clock reads hour 0, day 1, month 1 of the next year. The key assertion is that HoursInGame has grown by exactly one. That pins down the month and year terms together.